Opening the map editor scene always runs the batch map conversion. It loads maps 1–19 and saves copies over later map slots, which silently rewrites shipped map data. The conversion should run only when someone explicitly asks for it.

Right now MapEditorManager's startup code runs the conversion loop every time, after it registers the scroll click handler. For each i from 1 up to but not including 20, it sets inputtext.text, calls LoadMap, and then goes on to save copies. So just entering the editor overwrites map files. That is destructive, and it makes any test that loads the "editor" scene change the data on disk. The other test now asserts that the staged file still equals the shipped bytes right after Scenes.Load("editor"), which pins exactly this down.

I'll add a public bool, batchconvert, defaulting to false, so it shows up as an Inspector checkbox. I'll fold it into the loop condition so the body never runs unless the box is ticked. Deleting the loop would lose a tool that is still useful. A compile-time define would be clumsier to toggle. The doc comment will describe the intent: copy maps 1–19 to 20–76. I'll leave the loop body itself unchanged.